The domain service that proposes voucher segments (the one with ProponerTramosAsync) still carries a private static table of editable columns (compor, acepta_ncxd, descrip1 to descrip3) that nothing in the class appears to read anymore. It clutters the file and builds descriptions at type load for no purpose. Its own comment claims it is a shared source with the agent's tool, which is misleading if it is not. Remove the dead member without changing any behaviour. This fits a wider cleanup of unused members across the services.

The class declares CamposEditables, a case-insensitive dictionary from column name to a CampoEditable. Each entry holds a getter, a setter and a descriptive text. The compor and acepta_ncxd entries have inline lambdas, and the three descrip columns reuse DescripCampo and DescripDescripcion(). The summary says it is the same list the agent's tool exposes, so the model's text and what writing accepts stay aligned. As far as I can tell, no code in this class looks it up. It is a private static readonly field, so nothing outside the class can reach it either. That makes it dead weight, and its comment describes a link that probably no longer exists.

I will delete the whole field instead of rewiring it into some caller. Reviving it would be a feature change, and the goal here is a behaviour-preserving cleanup, in line with the unused usings and narrowed visibility being tidied elsewhere. Before deleting, I need to search the project for any remaining reference to CamposEditables, including partial-class files. Then I check whether DescripCampo, DescripDescripcion, Join and the CampoEditable type have other users. If they don't, they become unused and should probably go in the same pass, or the analyzer will flag them next. The TipoComprobanteRules calls inside the initializer go away too. They look like pure lookups, so losing them at type initialization should not matter, though that is worth confirming.

No new test is needed, since behaviour shouldn't change. The existing tests around ProponerTramosAsync and the agent's field-editing tool should still pass, and the build should come out free of new unused-member warnings.